Two mini-games carry state over between runs. In Jogo2, after beating the last level and restarting, the first missed shot still counts as a success. In Jogo4, choosing a level leaves earlier levels visible. Each new run should start clean, showing only the chosen level.

In the Jogo2 setup I reset Jogo2Ended, Jogo2Jogada and Jogo2Score and recompute the forces, but I never touch Jogo2JogadaSucesso. After the winning shot on level 39 it stays true, so the next attempt after Jogo2RestartLevel is probably judged on that stale flag and a wrong kick passes. The fix is to clear it with the other per-run fields. A test should win level 39, restart, take a missed shot, and check that Jogo2LevelID comes out as 0 and has not moved on.

In the Jogo4 start path I activate ObjetosJogo4 and then only switch on Jogo4Level[levelID]. The existing comment admits that levels from an earlier run stay active unless Jogo4DisableLevels has run. Calling Jogo4DisableLevels right before activating the chosen level is better than relying on each exit path to clean up, because every entry then starts from the same state. A test should play level 0, go to the next level, then pick level 0 again, and check that Jogo4Level1 is off and Jogo4Level0 is on.